The incline setting on the protocol page still uses the old protocol sub types: Regular, Maximal, Submaximal and Exhaustive. The protocol enums now describe step tests with Incline, None, Bruce and BruceMod sub types. Bruce and modified Bruce protocols should show incline as "Yes" and keep that choice fixed. Plain plans should still let the user toggle incline on or off.

This setting view model builds a Yes/No list. Today Yes maps to ProtocolPlanSubType.Regular and No maps to Maximal. It preselects Yes when the plan's SubType is Regular, Submaximal or Exhaustive. The Value setter only accepts a change when the sub type is neither Submaximal nor Exhaustive. The protocol selection model and plan creation now work with Incline, None, Bruce and BruceMod. Bruce and BruceMod are the fixed, speed-defaulted test variants that used to be Exhaustive and Submaximal. So this file has to map onto those names, or it refers to values that no longer mean anything.

The change is a mapping. Yes becomes Incline and No becomes None. The preselect condition and the guard in the setter follow the same correspondence: Bruce and BruceMod always count as including incline and cannot be changed. I am keeping the existing structure of two list entries and an index-based preselect rather than reworking it. The comments still mention submaximal and exhaustive, and someone should check whether they need new wording. A test should check three things. An Incline plan opens on Yes and a None plan opens on No. Bruce and BruceMod open on Yes. Setting Value on a Bruce or BruceMod plan leaves it unchanged.